In the Inventor connector's part-selection code, a ReferenceComponents variable and a FillPartOccurrences parameter carry the cryptic name `vsO`, so readers cannot tell what it holds. Give them a clear, descriptive name that matches their type, making the selection logic easier to read and maintain without changing any behaviour.

The method that selects occurrences in a part document gets the PartComponentDefinition. It reads its ReferenceComponents into a local named `vsO`, builds a transient ObjectCollection, and calls FillPartOccurrences. That method takes the same object as a parameter also named `vsO`. It null-checks it along with the collection, then iterates its ImportedComponents. For each one it strips ".stp" from the name and checks whether the exchange's ExchangeID contains the result. The name `vsO` gives no hint of any of this, and its meaning is unclear. The plain choice is to name both the local and the parameter `referenceComponents`, after the type they hold. Something shorter like `refs` would be less clear next to `occurrences`.

This is a rename only. The null check, the loop, the ".stp" handling and the SelectMultiple call stay the same. FillPartOccurrences is public, so I still need to look for other callers. Positional arguments won't care about the rename, but any call that uses named arguments would break. It fits with similar cleanups elsewhere, such as `fleaFlagManager` becoming `featureFlagManager`. No new test is needed. Existing selection behaviour should just keep passing and the build should compile.